The screen-local variable service can only be reached as a generic IServiceBase. Callers cannot back up a screen's local variables to a file, restore them from one, or list its array variables through a typed contract. They also cannot ask which screen a service instance belongs to. Expose these capabilities properly.

Right now LocalVariableService derives from VirtualizedServiceBase and implements only IServiceBase. The only way to get at its backup, restore and array-id operations is to know the concrete internal type. The constructor validates screenId and throws Exceptions.ArgumentCannotBeEmpty when it is empty. GetScreenId returns ScreenId for the virtualized base. The plan is to add a public ILocalVariableService that extends IServiceBase and IPagedDataProviderService. The class will implement that interface instead of bare IServiceBase, which matches what UserManagementService, LanguageService and VariableService now do with their own typed interfaces.

The interface asks for a public ScreenId, so I expose it as a get-only property on the class and document it. I still need to check that BackupAsync, RestoreAsync with LocalVariableRestoreOptions, and GetAllArrayIdsAsync are public and have matching signatures. I also need to check that the paged-data-provider members are satisfied. Tests should pin down that ScreenId equals the constructor argument and that the service resolves as ILocalVariableService.